Looking up a batch's balance in a warehouse crashes when no matching row exists or the lookup query fails, because the caller gets an index exception instead of a value. It should return an empty balance in that case, so that screens asking for stock stop breaking.

Today LoadBalance in the DAL fills a DataTable for the given productID, batchNo and whid and swallows any exception from the query. It then unconditionally reads dt.Rows[0][0]. When the batch has no row in that warehouse, or the query failed silently, the table is empty, and the indexer throws IndexOutOfRangeException straight to whatever page asked for the balance. The doc comment even describes this as the behaviour. Since the query error is already swallowed, letting the empty case blow up is inconsistent.

I'll guard the read with a Rows.Count check and return an empty string when there are no rows, then update the summary to match. I considered returning "0", but an empty string keeps "no row" distinguishable from a real zero balance. Callers that parse the result still need a look, because an empty string may need handling where they convert it to a number. A test should cover three cases: an existing batch returns its value, a missing batch or warehouse returns "", and a failing query returns "" without throwing.